The GUI no longer builds against the current WelleRex library. The shared enums such as ReportTime and ActivityStatus now live inside the Base type, and their members have German names. The activity views must compile again and must behave the same as before. In particular, local-time reports must still shift the daily end hour and must still skip activities that fall before the end time.

This file imports WelleRex.Models.Base as a namespace and compares _reportTime against ReportTime.Local in two places. The first applies the local offset to _equalHourofdailyCard. The second skips activities whose time of day falls before endDateTime's. Base is now a type that holds the enums, so the namespace import no longer resolves, and the member is called Lokal rather than Local.

I could qualify every use as Base.ReportTime across the many files that use these enums. Turning the import into a using static directive is the smaller edit: it brings the nested types into scope, so ReportTime stays unqualified everywhere. Here the only other edit is renaming Local to Lokal in both checks, and the logic around them stays as it is.

The rest of the code base needs the same treatment. ActivityStatus members change to Arbeit, Lenken, Ruhe and Bereitschaft. Settings now comes from WelleRex.Settings. The language check uses Base.Language. The ActivitiesCurrentData defaults probably map to UTC, but that still needs a check.

Because settings.RapportTime is cast to ReportTime, I also need to confirm that Lokal keeps the numeric value Local had. Otherwise stored settings would switch modes silently. A test should pin down that a stored local setting still takes the Lokal branch. It should also confirm that, in that mode, activities earlier in the day than the end time are left out.